The SmartCommunicator forms reach the database through their own parameterized helper, separate from the shared FENRATRA database module. Two helpers mean two places where connection details and query handling can drift apart. Every form should go through the one shared database module.

Right now DevicesSet_Load builds its MySqlDataAdapter for `smartdevices` on ParameterizedDBModule.ConnectionString and lets MySqlCommandBuilder write the INSERT, UPDATE and DELETE commands. The other forms call ParameterizedDBModule.ExecuteWebQuery, ExecuteWebScript and ExecuteScript with MySqlParameter arguments. Several of those files already import FENRATRA.common, so the shared DBModule is within reach. I want to point every call at DBModule and stop depending on the duplicate helper. Rewriting the queries as concatenated strings against an older API is the wrong direction, because it throws away the parameter binding. That only works if DBModule exposes the same parameterized signatures and a ConnectionString for the local database, not the web one. I still need to confirm both in the shared module.

In this file I swap the import from SmartCommunicator.Common to FENRATRA.common. That is safe only if nothing else here needs the old namespace. The namespace itself probably stays, since other code such as AdminLogedIn still lives there. The same swap repeats in the password and task-detail forms, while the task forms already import FENRATRA.common and only drop the old import. A test should open DevicesSet, edit and save a device row, and check that the main window reads it back. That proves the adapter still connects and the generated commands still write through DBModule's connection.